The InPost ShipX service and dispatch-method values are spelled inconsistently across the Sello and WF-Mag converters. Some use API-style snake case, some capitalised variants, some upper-case courier names. Every converter should use one clear, consistent set of names, so the code reads the same everywhere and mistakes become harder to make.

Here the converter sets `Usluga` to `inpost_locker_standard` as the fallback and again for service ID 38, and to `inpost_locker_allegro` for ID 100. Other converters name the same concepts `Inpost_Locker_Standard`, `locker_standard`, `COURIER`, `KURIER48` or `Inpost_Courier_C2c`. Dispatch methods vary the same way (`paczkomat`, `Paczkomat`, `dispatch_order`). I am settling on one descriptive set: `PaczkomatyStandard`, `PaczkomatyAllegro`, `KurierStandard`, `KurierExpres10` and `PoleconyAllegro`, plus `NadanieWPaczkomacie` and `OdbiorPrzezKuriera`. I am not just picking one of the existing spellings, because those mirror API strings and casing instead of meaning.

The branch logic stays as it is: the fallback, the separate checks for IDs 38 and 100, and the ID 41 branch after them. The main risk is that the old member names probably fed the ShipX request or stored data. Serialization and any saved values still need a look, and may need an explicit mapping. A test should pin the fallback and ID 38 to locker standard, ID 100 to the Allegro locker, and each new member to its correct ShipX service string.